In CADNEUTRAL drawing mode, the loft marking form does not recognise lofts that were already marked for the selected room. After marking a loft, the grid row does not show "Unmark". The marked-loft count and the lookup of the saved loft disagree with what was stored. Highlighting the loft on the drawing also misses it. Other modes behave correctly. CADNEUTRAL should identify a room the same way as the other modes, so that marking, counting, finding and highlighting all refer to one room key and several same-named rooms stay distinct.

Everywhere this form builds a room key, it branches on `Global.DrawingPreparationMode`. Outside CADNEUTRAL the key is `cboRoomName.SelectedValue` followed by "~" and `cboRooms.SelectedIndex + 1`, so the second Kitchen becomes "Kitchen~2". Under CADNEUTRAL the key is only the bare room name. That covers the count passed to `ClsMarkCommonFunctions.MarkedObjectCount`, the two places that look up the saved loft row by `strRoomNamewithnumber` (ObjValue6), and both `_Project.Highlight` calls, in the mark-state loop and in the highlight cell click. The comment near line 645 even documents that CADNEUTRAL uses only the name.

The marks themselves end up with the indexed form. The loft test expects ObjValue6 to be "RM_Kitchen~1" after marking, and the shared room-list builder is being changed so CADNEUTRAL entries also get `_RoomName + "~" + (j + 1)` as the key. The form's bare-name lookups therefore never match the stored rows in CADNEUTRAL. The count comes out wrong, the saved loft isn't found, the grid row doesn't flip to "Unmark", and Highlight is handed a room value that doesn't correspond to the marked object. The fix is to make the form produce the same indexed key in both modes, as the existing comment before the count says: the key must match the form used in saved rows.

I am not removing the indexed key from the saved side. Doing that would collapse same-named rooms into one in CADNEUTRAL, which is exactly what the index exists to prevent. Making one key form for every mode is the simpler invariant. The display label keeps its mode difference: CADNEUTRAL still shows the plain display name, and other modes show "Room-2". Only the key changes.

For the room-key assignments, both branches of the `if` become identical. I could fold them into one statement, but I'll keep the mode checks in place for now to keep this change narrow. The Highlight calls still genuinely differ between modes, because CADNEUTRAL passes an empty loft section while the other modes pass `cboLoftSection.SelectedValue`. I'll also update the comment near line 645 so it no longer claims CADNEUTRAL uses only the name.

Some edge cases need care. If `cboRooms.SelectedIndex` is -1, the key becomes "~0" and won't match anything. That is the same behaviour the non-CADNEUTRAL path already has, so it isn't new. It probably also matters what `cboRoomName.SelectedValue` holds now that the shared room list carries indexed keys in CADNEUTRAL. The non-CADNEUTRAL branch already appends the index to it, which suggests it holds the plain name, but I should confirm that binding. Lofts saved earlier in CADNEUTRAL with a bare key might no longer be found; that still needs a look. The cupboard marking form probably has the same bare-name branches and needs the identical treatment, since the cupboard test exercises reopening via highlight.

The tests should pin down the visible outcome. For lofts, after marking, ObjValue6 is "RM_Kitchen~1" and row 0 of `dgvLoft` shows "Unmark" in `clMark`. For cupboards, closing the form and reopening it through `clHighlight` should land on the marked room with row 0 of `dgvCupboard` showing "Unmark". Together these show that the saved key and the form's lookup key agree.